When the HTTP trigger node is disposed while its run loop is still active, the run method can end up working on whatever the shared server field holds at that moment, possibly nothing or a different server. Each run should always start, await and dispose its own server.

Right now RunAsync builds an HttpTriggerServer, stores it in _server, and then reads the field again for Start, AcceptLoopAsync and, in the finally block, Dispose. The field is kept so DisposeAsync can stop a server that is still waiting in the accept loop. That makes it shared state. If DisposeAsync probably clears it, or another RunAsync call overwrites it, the later reads can hit null or a different server. In the finally block this could throw a NullReferenceException or dispose a server this run never owned.

I'll keep the assignment to _server so DisposeAsync can still reach the running server. Inside RunAsync, though, every use will go through a local that captures the instance just created. Locking around the field would be heavier than needed, since the run only ever cares about its own server. Disposing twice, once from DisposeAsync and once from the finally, still depends on HttpTriggerServer.Dispose tolerating repeated calls, so that needs a check. A test should call DisposeAsync during the accept loop and confirm RunAsync finishes without a null-reference exception.